The test harness can replay scripted input, but the only ready-made script is the login. Tests of the tutorial and the story panels would each have to spell out long, fragile sequences of taps, clicks and waits by hand. Reusable scripts are wanted for reaching the first story and for playing the whole tutorial through, so these tests stay short.

Today the Play helper offers only the static Login array: wait, quick login, wait. Its Run method takes script lines, and the new story tests apparently pass it both a single string and an array. Driving the tutorial means tapping Panel_Introduce over and over, opening stories with obj_btn3, and answering a choice with Pfb_ChooseText. Writing that inline in every test would duplicate dozens of lines, and any timing change would break every copy.

I'll add a helper that repeats the Panel_Introduce tap a given number of times. I'll also add a ToFirstStory script, which is login plus three taps, and a full Tutorial script built from those pieces and a repeated story fragment. A params Concat helper built on LINQ SelectMany joins the parts, so tests can append their own steps such as "show". These stay as plain arrays rather than a builder type, which matches the existing Login. The tap counts and waits are fragile, so tests should check the outcomes: gameProgress reaching 10000, the saved video list, the intro steps shown, and the fact that no Panel_Introduce remains after the tutorial.